The numbering model defines NumberingDefinition twice, so the build cannot decide which type to use. The fuller definition is the one the parser fills in, with NumId, DurableId and level overrides. We need a single definition so the project compiles and every caller gets that fuller one.

This file in Lornetec.Docx.Model.Numbering declares a positional record, NumberingDefinition. It takes an AbstractNumberingDefinition and an optional Dictionary<int, NumberingLevelOverride> of level overrides. A second, fuller NumberingDefinition lives in NumberingDefinition.2.cs and also carries NumId and DurableId. Two declarations of the same type in the same namespace clash. The older two-field record is the redundant one, so I delete it here and leave a short comment pointing to NumberingDefinition.2.cs. I don't merge the two, because the fuller copy already covers everything the short one has. The record that follows, which pairs a resolved level with a start-override flag, stays untouched.

Anything that builds the short record through its positional constructor will now break and probably needs to move to the fuller form. I still have to search for those callers, and for deconstruction uses. A build of the model project is the main check. A test should confirm that a parsed w:num keeps its level overrides along with NumId and DurableId.